The game-page code is full of locals that are written once and never read. The end-of-game alerts store their results in okBtn and okTitleBtn, which nothing uses. The fark array gets a fresh allocation at declaration. The four per-player hand-scoring methods copy ToplamPuan's result into a temporary only to return it. This clutter produces unused-variable warnings and makes the scoring code harder to follow. Tidy it so each statement says only what it does, with no change to scoring, the alerts shown, or turn flow.

In the end-of-game method, each language branch calls DisplayAlert twice, for the standings and then the result. It assigns the returned values to okBtn and okTitleBtn, and neither variable is read later in the branch. The turn-scoring method declares fark with new int[4] alongside arrElPuanlari, insFark and the per-player differences. The four methods that score a hand (the human's and P1GoBilPuanTable, P2GoBilPuanTable and P3GoBilPuanTable) each build a KartPuan4Multi from the three selected card values. Each stores ToplamPuan() in a local whose name suggests a divisibility check ("BoliyorMu"), then returns it unchanged. That name misleads, because the value is the raw hand total.

The fix is to drop the dead names, not to rework the logic. For the alerts, I make the DisplayAlert calls plain statements. The calls still happen in the same order with the same titles, messages and button text, and the return values were already ignored. I am not adding awaiting here, because that would change when the second alert appears relative to the first and to the code after it. That is a separate decision from this cleanup. For fark, I keep the declaration but leave off the initial array. If the method reads fark before assigning it on some path, the compiler rejects the code, so a successful build shows the allocation was a dead store. I do not need to check by hand that the later assignment happens on every path. For the scoring methods, I return insKartPuan.ToplamPuan() and the P1–P3 equivalents directly. I keep the assignments to the insKartPuan and P1bilKartPuan–P3bilKartPuan fields, because other code may read those objects.

The same pattern runs through the related files, so I am cleaning them together. ToplamPuan and KtPuan4Multi return expressions directly instead of going through x or deger. The highest- and lowest-value card searches return i directly instead of going through enBuyuk. The lowest-value search also gets its tracking variable renamed from maxDeger to minDeger to match its meaning. Preallocations of arrays that are replaced by BilgisayarDusunSec's result go away, and the redundant early return in WhichImageButtonOrtaKart goes too. None of this should change any value.

Tests should pin down scoring behaviour. The three-card multiplier case (2, 4, 5 gives 400), the pair case (3, 8, 5 gives 245) and the plain-sum case (1, 2, 4 gives 7) should give the same results through each player's scoring method. The end-of-game flow should still show both alerts with the right text for "tr", "en" and the fallback language.